The client-side world-item popup test fakes the look ray. It sets the private `_lastTouch` field by reflection and calls `BeginTouch` directly. Now that world items have real colliders on the layer the look ray uses, the test should exercise the real look ray instead. That way it shows the popup appears when the item is looked at and is released after the timeout once the player looks away.

Right now the `touch` helper in this test writes `_lastTouch` with `Time.time` through reflection and invokes `BeginTouch` on the `WorldItemInteractClient`. That skips the raycast entirely, so the test never shows that an item in view is actually picked up by the look ray. The world-item prefabs now get a sphere collider on layer 13, and the proxy a kinematic rigidbody, so I can place the item 2 m along the forward direction of the `CamPivot` eyes and let `touch` just be `think(false)`. Each think then casts and touches the item naturally. This is better than keeping the reflection, because it no longer depends on private names.

There is one edge case. Before the timeout section the helper used to refresh the touch once. Now, if the item stays in front of the eyes, every later think would re-touch it and the popup would never close. So after the touch I move the item one `eyes.right` aside, wait 30 frames, assert it closes, and then move it back for the following steps. I also assert the popup starts hidden, so I know it is the ray that opens it.